When a mini game starts, the spin controls slide down but do not fully leave the 720-pixel screen, so the Spin and Back to Menu buttons can probably still be tapped mid-game. That could start a spin or leave the machine and abandon the mini game. The controls should be fully off the screen and unreachable until the mini game ends.

Today the TweenPosition on GameControlUI hides the controls by moving them from a y of -300, and the camera keeps its default orthographic size. NGUI's root makes UI units equal screen pixels, so the camera should see 360 above and below centre. A 300-unit drop on a 720-pixel screen probably leaves part of the control bar visible and tappable. I could disable each button while the mini game runs, but the slide already exists to hide the controls. So I am making it do that fully: I set the camera's orthographicSize to 360 and move the hide position to -720, which clears the whole height.

FullScreenButton sits inside the controls, so it would slide away with them. It has to move to the camera, because it is what brings the controls back. The service test that checks -300 now expects -720. The new test triggers a mini game on ReelsOne and asserts that tapping SpinButton and BackToMenu both fail. After a two-second wait it checks that the game scene is still loaded, that MiniGameRoot still exists, and that no errors were logged.